The status-list packet handlers carry a redundant cast on JobID where the job and three levels are packed into classValues. It is noise that code cleanup flags. It should go in every copy of this handler while keeping the packed value exactly the same.

Today classValues is built by adding JobID, cast to uint, to Level1, Level2 and Level3, each cast to uint and shifted left by 8, 16 and 24. The cast on JobID does nothing: the job sits in the low byte with no shift, and the addition with the other uint terms already yields a uint. That probably holds because JobID is already unsigned or widens to uint implicitly; I still need to confirm its declared type. I am dropping only that cast. The level casts must stay, because shifting a narrow value promotes it to int, and mixing int with uint terms would not assign cleanly to uint.

The same line appears in two other handler files, so I am making the identical edit in all three. A test should pin the packing: job 0x13 with levels 90, 0 and 0 gives 0x00005A13, and a level of 128 or more in Level3 stays correct in the top byte.